The play/pause button caption is updated from the background worker thread by setting the button's text directly, off the thread that owns the control. The caption should keep tracking the player's state, but each update should happen on the UI thread, so the form stays stable and works under tests.

BackgroundWorker1_DoWork loops forever. On each pass it checks Player.playState. For wmppsPlaying it writes one caption to btPlayPause.Text, and for every other state it writes the other caption. Both captions come from Module.Reload with fixed arguments, whose meaning is unclear and which I leave as they are. The trouble is that the write happens on the worker thread while the button belongs to the form's thread. WinForms forbids that and can throw a cross-thread exception. Probably, like the other failures here, it only surfaces as a message and stack trace in a message box.

I'm wrapping each assignment in btPlayPause.Invoke with an Action lambda, so the caption is set on the owning thread. I considered BeginInvoke, but it would let a tight loop like this flood the message queue. Invoke blocks until the UI thread handles the update. That paces the loop, and the state check and branching stay the same. The worker still has no exit, so Invoke during form close probably needs a look later. A test should show the caption changing without a cross-thread failure.